The IClsDataDefinition contract has been reshaped. It now exposes the table name as TableOrViewName, the field collection as DataFields, and the meta properties through GetMetaProperties. It no longer carries VisibleToUser or Description. This work-flow definition class still binds the old way, so it no longer satisfies the interface. Bring it in line with the new contract, as the sibling schema classes are being updated. Also give callers a typed, compile-checked list of the table's column names instead of bare strings.

Right now this class declares GetMetaProperties, TableName and DBFields as ordinary public members, with no Implements clause on any of them. Only VisibleToUser and Description are wired to Utilities.IClsDataDefinition. Under the revised interface that is exactly backwards. VisibleToUser and Description are no longer interface members, so their Implements clauses fail. GetMetaProperties, TableOrViewName and DataFields are required but unimplemented.

I'll keep the existing member names, TableName and DBFields, and map them onto the new interface names with Implements clauses. That way any code calling them on the concrete class keeps working. I'll also tag GetMetaProperties as the interface implementation. VisibleToUser and Description stay as plain public properties, since other code probably still reads them directly. I'll keep their bodies (True and the work-flow description text) as they are. Stripping them would be a wider change than the interface requires.

For the column list I'll add a nested Fields enum. It covers GUID, WorkFlow_Name, Disabled, IsTroubleWorkFlow, DaysToCompletion, DaysToComplete, EstimatedMinutesToComplete, WorkFlowName and IsCustomWorkflow. The set includes near-duplicates, WorkFlow_Name next to WorkFlowName and DaysToCompletion next to DaysToComplete. I still need to check these against what GetFields builds, so the enum matches real columns. The other schema classes get the same treatment.

A test should confirm three things. The class can be used through IClsDataDefinition. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated access. Each Fields member should also resolve to a field in that collection.